Content data often gives colours as six-digit hex strings such as "FF8000". Today the shared static helper class has no way to turn such a string into a Unity colour. Without one, every caller would have to parse hex by hand, and the results could differ from place to place.

The static Utils class currently holds only an enum-parsing helper that falls back to a default value. Nothing there converts a hex colour string to a UnityEngine Color. Alongside this, many CMS data types are being added, and some probably carry colours written as hex. I'll add one static method. It reads the red, green and blue pairs at offsets 0, 2 and 4 with byte.Parse and NumberStyles.HexNumber, divides each by 255f, and returns an opaque colour. To do that, the file needs to import System.Globalization and UnityEngine.

Unity has its own ColorUtility.TryParseHtmlString. However, it expects a leading '#' and also accepts alpha and other forms, so I'll keep the contract narrow and say in the doc comment exactly what input is accepted. Input that is too short will throw from Substring, and non-hex digits will throw from byte.Parse. I'm not silently defaulting, so bad data shows up. Tests should check that "FF8000" gives (1, 128/255, 0, 1), that lowercase input works, and that malformed input throws.